The FtpAccess business class has no single place that states its table name, primary key field, display field, or list query with its sort order, so callers have to hard-code these strings. It also cannot be created without explicitly passing a database transaction, even when none is needed. The class should expose this metadata and allow construction with just the system arguments, in line with its sibling FTP and map classes.

Today FtpAccess inherits from WelteLix.BaseBusinessClass. Its only constructor takes sysArgs and a ByRef DbTransaction and passes both to MyBase.New. Every caller has to supply a transaction variable, even one that is Nothing, and the names "[Core].[FTPAccess]", "FTPAccessId" and "FTPAddress" are not published anywhere on the class. I'm adding a "Class Constants" region at the top of the class. Public TABLE_NAME, PRIMARY_KEY_FIELDNAME and DISPLAY_FIELDNAME give callers those names. A private LIST_SQL selects every listed column, with a friendly alias on all but FTPAccessId, and a private LIST_SQL_ORDER_BY sorts by FTPAddress. FtpAccessDirection, FtpAccessLog, FtpAccessLogType and MapProvider get the same shape, so the pattern stays uniform.

For the constructor, I prefer making dbTrans Optional with a default of Nothing over adding a second overload. That keeps one code path into MyBase.New, and VB allows Optional ByRef. Existing callers that pass a transaction still compile. It needs a check that no other overload becomes ambiguous, and that the base class accepts a Nothing transaction. The column names in LIST_SQL have to match the real table, so that is worth confirming against the schema. A test should build FtpAccess with only sysArgs, and check that the constants hold the exact table, key and display names.